The TSIP packet classes hardcode their packet, sub and page IDs as bare hex literals such as 0x1f, 0x45, 0x8e and 0x8f. These are hard to read and easy to mistype or let drift between request and response checks. Give the IDs meaningful shared names, with packet behaviour unchanged.

Right now ShifterVersionInfoPacket builds its request with SetID(0x1f). Its response check accepts a packet whose ID is 0x45 and whose DataBuffer holds at least 11 bytes. The sibling packets repeat the same pattern: 0x8e for requests, 0x8f for responses, and sub/page IDs like 0xa6, 0x26, 0x08, 0x8C and 0x03. These all appear inline. Nothing is broken, but a reader can't tell what 0x1f means without the TSIP spec, and the same numbers are copied across files. I'll switch to named IDs, presumably defined on the TSIPPacket base so every subclass can see them. For this class they are FIRMWARE_VERSION_REQ_PACKET_ID and VERSION_RESP_PACKET_ID.

The values have to match the old literals exactly. I'll leave the 11-byte minimum as it is, since it's a length and not an ID. The other packet classes get the same treatment in this pass. The one exception is the key-press packet's page ID 0x00, which stays a literal. A test should confirm that a newly built request still carries ID 0x1f, and that IsValidResponse still accepts a 0x45 reply of 11 or more bytes and rejects a shorter one or any other ID.